The "game_options_controls" analytics event sends wrong values for vertical and horizontal inversion. Those settings are probably saved as integers, but they are read back as floats, so the report does not reflect the player's choice. The event should send the inversion settings as actually saved.

When the controls menu is toggled, ToggleMenuButton builds the "game_options_controls" report from three keys. It reads "controlsYInvert" and "controlsXInvert" with SecurePlayerPrefs.GetFloat. The inversion flags are probably written with SetInt wherever the controls options are saved, so a float read of those keys likely returns a default and not the stored setting. The sensitivity key "controlsXSensitivity" is a real slider value, so I keep reading it as a float.

The smallest fix is to read both inversion keys with GetInt, which matches how they are probably stored. The other choice would be to change the writer to floats, but that touches saved data and every other reader, and I have not checked who those are. I still need to confirm the setter really uses SetInt. A test should set both inversion flags with SetInt, open the controls menu, and check that the reported values are the integers, not zeros.